Several UI classes, including the trade notice goods list, are cluttered with explicit numeric casts that the compiler would apply on its own. Examples are casts of int fields to long when opening the number keyboard or comparing elapsed time, and an int product cast to float for a content height. The noise makes the code harder to read and review. The goal is to drop these redundant widening casts across the affected views, with no change to what any screen does.

In this class, the page keyboard is opened with `(long)this.m_CurMaxPage` as its upper bound. The select-interval check compares a long difference against `(long)this.m_SelectIntervalTime`. `SetSellDetail` receives `(long)temp.publiccityTicks`, and the scroll content height is set from `(float)(childCount * 50)`. Each of these casts only widens: int to long, or int to float. C# performs those conversions implicitly in assignments, comparisons and argument passing, so the casts add nothing. `publiccityTicks` is probably an int or already a long, and either way the cast can go.

I am removing the casts rather than retyping fields or adding overloads, because the aim is readability with identical behaviour. One subtlety is where a cast sits outside an int expression, as in the content height here or the price and day calculations in MasterView. The arithmetic is still done in int and then widened, exactly as before. So overflow behaviour stays the same. Moving a cast inside the expression would change semantics, and this cleanup should not do that. The same pattern appears in MasterView, BatchUseView, LuckPackView and other views, so I am applying it consistently. For narrowing casts, such as long to int, I need to check that each one stays in place, because dropping one would not compile or would hide intent.

A test should confirm that nothing changes at runtime. The page keyboard still accepts 1 through the max page. A second page switch within the interval still shows the "too frequent" hint. Sell details and the content height are still computed as before. A clean build with no new warnings is the main check.